The killer-growth combat test checks only that maxHealth stays at 150 after the extra 60-second wait. It should also check that the killer's current health does not change over that time, so that a hidden health drain or regeneration is caught.

Right now the test spawns a Killer and an Enemy defender and sets both curHealth values to 1e6f. It then waits in steps of 0.5 seconds, up to 600 times, while maxHealth is still 100. After that it asserts the growth to 150, the 1.5 scale, and the 1.5 hpbg scale. Then it waits 60 seconds and checks maxHealth again. That last check says nothing about curHealth, so a bug where health keeps changing after the growth would pass unnoticed.

I want to record curHealth right after the growth assertions and compare both maxHealth and curHealth once the wait is over, in one tuple assertion. The defender still attacks, though, and its damage would change curHealth during the wait. So I push its attacktime to 1e6f, which should keep it from landing hits in that window. That part is an inference: I still need to confirm that a large attacktime really delays attacks in EnemyUnit. The test should then pin down that, after growth, nothing alters either health value.